When the Word export in the viewer fails, the exception is left unhandled and the progress bar stays on screen, so the user gets no clear feedback. The failure should be reported to the user. The progress bar should always be hidden afterward. Settings should not be saved as though the export had succeeded.

Right now the export handler builds the settings object and awaits `exportService.ExportWordAsync(this.report, file, settings)`. Only after that does it call `viewerControl.HideProgressBar()` and then `SaveSettings()`. If the awaited call throws, for example on a file write error or a report rendering problem, control never reaches the hide call. The progress bar keeps spinning. The exception escapes an async handler, where it probably surfaces as an unhandled error rather than a message the user can understand.

I'll wrap the awaited export in a try block. The catch passes the exception to `ElledorExceptionProvider.Show` from `Stimulsoft.Report.RT.Exceptions`, which needs a using, as does `System` for `Exception`. It then returns, so `SaveSettings` and whatever follows are skipped on failure. The finally block hides the progress bar whether the export succeeds or fails. That is better than calling hide in both branches.

Other native export dialogs probably need the same treatment. A test should force `ExportWordAsync` to throw, then assert that the progress bar is hidden, the error is shown, and the settings are not saved.